The light sensor never publishes anything. Its reading starts at 0 and nothing sets it, but only values from 1 to 255 are published. It should behave like the sonar sensor: publish its reading, forward the incoming confidence, and ignore a zero confidence.

In the light sensor's scan step, once the scan period has passed, a reading is published only if `_LightData > 0 && _LightData <= 255`. `_LightData` starts at 0 and is never assigned there, so that branch never runs. The code inside it, which checks `_input[0]` and probably handles forwarding the confidence, is therefore dead. The cause is the strict lower bound. I could start the value at 1 or drop the range check, but 0 is a legitimate reading. So I will make the lower bound inclusive, `>= 0`, and keep the upper limit of 255. Negative values stay excluded, and I will update the comment to match.

The existing sensor test only covers `SonarSensor`. I will run it over both sensors, each with its own feed, and sleep 150 ms after each write so each activation lands past the 0.1 s scan period. The test should check two things for each sensor. Output 0 reads 0.0. Output 1 stays at 40.0 after 40 and then 0 are fed in, which shows the zero confidence is ignored.